The native block type behind NativeWrappingHandle is called std.NativeBlock16_39. That name records only the block's 16-byte size and a numeric suffix, and says nothing about what the block holds. This makes it hard to read and easy to confuse with the many other NativeBlock16_NN types used across the interop handles. The type should have a name that describes what it holds, the wrapped-data block, so the handle's pointer field and its allocation code say plainly what they manage. Behaviour must stay exactly the same.

NativeWrappingHandle keeps a pointer pPtr to a native block of type std.NativeBlock16_39. The two allocating paths, op_Assign and the constructor-style path further down, both follow the same pattern. They call Module1.@new(16UL), cast the result to that type, and set a flag to false. A null block gives a null result. Otherwise they pass the block and ptr to Module1.ConstructWrappedDataBlock, and the finally frees the block if construction threw. Nothing is wrong with that logic. The only problem is the opaque name. The constructor it goes through is already called ConstructWrappedDataBlock, so the natural name is std.NativeWrappedDataBlock. That matches the other handles, which now name their blocks after their contents, such as NativeCollectionDataBlock and NativeWrappingFunctionBlock.

This is a pure rename. I am not touching the 16UL size, the null check, the flag, or the finally. Every use in this file has to change: the field, and the local block and result variables, the cast on the allocation and the null cast in both allocating methods. The type's own declaration and ConstructWrappedDataBlock's signature in Module1 probably also need to use the new name, and I should check that no other file still refers to NativeBlock16_39. There is no behaviour to test. A clean build is the real check, and any existing tests for assigning and disposing this handle should still pass unchanged.